The roof-drawing print pages look up their texts in two different ways. Most of this print range already goes through the class's own text lookup, but these drawing routines still call L.Tools.Translate directly for the headline, the spacing lines, the footer and the string-connection labels. I want every printed text in this range to come from the same lookup, so that translation is handled in one place for the whole printout. The printed pages themselves should look exactly as they do now.

At the moment the drawing routines call L.Tools.Translate with numeric text IDs wherever a string is printed or measured. This covers the headline (36742), which is wrapped in PrintEngine.getText and passed to doPrintHeadlineSub. It covers the sample string 36578, whose height becomes the line unit dummyReferenzAbstand. It covers the spacing line, which is 36796 when the frame system is a Garleren with MitHakengetriebe and 36894 otherwise, and the trailing line 36994. In the footer it covers 4770, which only seeds dummyY, and the header text 37076. For the string-connection labels it covers 37126 and 362, which are measured several times and then printed with doPrintText.

The problem is consistency. The other parts of this partial class take their texts from getText, and the calls that used uebersetze("") are moving to it as well. Only these routines go straight to L.Tools.Translate. That means translation is handled in two places, and any change to how the print range chooses its texts would miss these pages. Routing them through getText puts all texts in the class on one path.

I'll do a direct substitution at each call site and change nothing else. Where PrintEngine.getText already wraps the lookup, it stays as the outer call, and only the inner Translate becomes getText. I could pull the repeated 37126 and 362 lookups into local variables, since 37126 is fetched four times and 362 three times for measuring and printing. That is a separate clean-up, though, and leaving it out keeps this change easy to check against the current output. I'm also leaving the layout arithmetic alone: the 0.24 and 0.28 offsets, the 1.5 factor and the 80 % offset all stay.

One thing to confirm is that getText accepts an Integer ID. Elsewhere it is called with a string, so it probably has overloads, and I need to check that the integer form gives the same result as L.Tools.Translate for the current language. Beyond that, the measured and printed strings must stay identical. Widths and heights for textRect and textRectRechts come from MeasureString on 37126 and 362, and doPrintText draws those same IDs. As long as all of these use getText, the rectangles still fit the text. The hook-gear string is formatted with four values and the other branch with two, so the texts behind 36796 and 36894 must keep their placeholders.

This file is not the only one affected. Other parts of the class rename druckeSeite to drucke_DachzeichnungSkizze and use getSchwarzWeisBild for grayscale conversion. A region also gives this code its page title and font helpers: FontUeberschrift, FontInfozeile600 and the others, which map to the existing m_Font fields. This file uses FontUeberschrift and FontInfozeile600, so those properties need to be in place for it to compile.

A test should check three things. First, getText(n) returns the same string as L.Tools.Translate(n) for every ID used here. Second, a printed roof drawing has the same headline, spacing lines, footer and connection labels as before, with both the Garleren-with-hook-gear branch and the other branch exercised. Third, the label rectangles are still sized from the same strings that get printed.